In the RSS report for a SQL Server database, every item in the feed carries the same id: the database's Id. Filegroup, data file and log file items all repeat the id of the database item. Feed readers that use the id to tell entries apart treat these as one entry, so they drop or merge them. Each item needs an id of its own that stays stable between runs. A data file and a log file must also never collide, even when they have the same numeric id. The database item should keep the plain database Id.

Right now the filegroup, data file and log file writers each build one FeedItem with Id set to this.database.Id. They then reuse it, calling WriteItem once per non-FILESTREAM filegroup, per data file (inside the loop over a_filegroup.SqlDataFiles) and per log file (the loop over this.database.SqlLogFiles). The id never changes, so all of these items share the database item's id. The comment in WriteDatabaseItem even describes this sharing. The "Creates a unique id" comments are wrong, since nothing unique is ever created.

Since the same newItem instance is reused across iterations, the simplest fix is to reassign newItem.Id inside each loop, just before WriteItem. I could move the construction of the FeedItem into the loop instead. But then the Link assignment from headerLink would have to be repeated or moved too, and nothing else differs per iteration, so reassigning is less churn. The new id is built from the database Id, a kind word and the object's own Id. Filegroups get "{db}-filegroup-{id}". Data and log files share a numbering, so both use "{db}-file-{id}", and those ids can't collide because the file ids are distinct. The database item keeps the bare database Id, and the prefix keeps every child id different from it. The filegroup id is set only in the non-FILESTREAM branch, where WriteItem actually runs, so skipped FILESTREAM filegroups produce nothing. A filegroup with no files still writes no data file items.

I also have to update the comments: the WriteDatabaseItem summary, the initializer comments, and the data file link comment, which currently says the id is shared. A test should write a feed for a database with several filegroups, data files and log files, then check that all item ids are distinct. It should check that the database item's id equals database.Id. It should also check that ids are the same across two runs.